The helper namespace `EvmeRen.Helpers.System` is a nuisance across the codebase. Its last segment is named `System`. Inside `namespace EvmeRen` that name competes with the framework's root `System` namespace, so the app file already spells out `System.IO.File.Exists` in full, and call sites have to write long qualified names such as `EvmeRen.Helpers.System.ResourceHelper`. The helpers it holds, including logging setup, resource override paths and debug notices, should live directly under `EvmeRen.Helpers`. That takes away the extra `using` lines and the naming clash. Behaviour must not change: the same logging, asset paths and diagnostics as today.

Today the app startup code imports `EvmeRen.Helpers.System` and also reaches into it with fully qualified names. It calls `EvmeRen.Helpers.System.LogConfig.Initialize()` during startup, and `ResourceHelper.GetOverridePath` twice: once for the GSLauncher executable and once for the `Assets\Mod\` directory passed to `ModSupportService`. It also calls `DebugHelper.Notice` for the GCM claim-toast filter message. A sub-namespace literally called `System` is awkward because, within the `EvmeRen` namespace, the bare identifier `System` can bind to it rather than the framework root. That is probably why these calls are written out in full at all.

I am moving these helper types into `EvmeRen.Helpers` itself, where the other helpers already sit, instead of only adding a global alias or `global::` prefixes. Aliasing would keep the confusing namespace alive and push the workaround onto every consumer. With the types in `EvmeRen.Helpers`, the existing `using EvmeRen.Helpers;` covers them, so I drop `using EvmeRen.Helpers.System;` here and in the other consumers, such as the notification service in `EvmeRen.Services.Core` and the Steam/Playnite-related service. I shorten the qualified calls to `EvmeRen.Helpers.LogConfig`, `EvmeRen.Helpers.ResourceHelper` and `EvmeRen.Helpers.DebugHelper`. The explicit `System.IO.File.Exists` can stay as it is.

Elsewhere, the helper source files themselves need their namespace declarations changed. Every other file importing or qualifying `EvmeRen.Helpers.System` needs the same fix, and a solution-wide search should find them. I also need to check that no type in the moved set shares a name with something already in `EvmeRen.Helpers`, or the move creates an ambiguity. XAML `clr-namespace` references and reflection-based type lookups by full name would not be caught by the compiler, so those need a look too. There is no runtime logic to test beyond a clean build. A smoke check should confirm that logging initializes and that `GetOverridePath` still resolves the mod and launcher paths.